When the loading screen is dismissed, the UI and world dismissal durations sit in opaque locals `d1` and `d2`. The screen-showing code elsewhere likewise uses a bare `ui` next to `worldDuration`. Both should read clearly and use the same naming, so the timing logic is easy to follow. Behaviour must not change.

In this coroutine, after waiting `duration`, the loading screen is dismissed. It calls `OnDismissing` for the UI part when `HasUI` is set and for the world part when `HasWorld` is set. It waits the larger of the two returned values with `WaitForSecondsRealtime(Mathf.Max(...))`, then calls `Dismiss` for both. The locals `d1` and `d2` say nothing about which part they belong to. In `StartShowing`, the same max-of-two pattern pairs `ui` with `worldDuration`. I'll rename to `uiDuration` and `worldDuration` in both places so the same concept has the same name.

This is a pure rename. Both locals still start at 0, so a side that is absent contributes nothing to the max, and the order of calls is unchanged. I'm not pulling the max-of-two pattern into a shared helper. The two sites call different methods (`OnDismissing` versus `OnStartScreen`), so a helper would be more churn than a rename. No new test is needed. Existing tests of loading-screen timing should still pass unchanged.